The CreateRegistryEntries setup tool still lives under a numbered "011_" name, and some of its local variable names are unclear. It should sit under its plain name, and its tests should keep proving that reinstalling keeps a stored default color.

The test CreateRegistryEntriesKeepsAStoredDefaultColor hands "011_CreateRegistryEntries" to Parts.RunMain as the first argument. That argument probably picks the tool's project or assembly by name. Once the tool moves under the plain "CreateRegistryEntries" name, the old string no longer points at anything, so the test would break before it checks any behaviour. I am updating the string rather than keeping an alias for the numbered name, because an alias would only keep the old prefix around. Any other callers that pass "011_CreateRegistryEntries" still need a look.

While the tool moves, I am renaming cybeRelModel to model and keyAviEvent to key. These are purely local renames, and the logic stays the same. Model is written on every run, both in the plain SOFTWARE path and under Wow6432Node. DefaultColor gets "Blue" only when existValue reports that no value is there. The test should keep pinning down two things: Model is overwritten with "M17x", and a pre-stored "Red" DefaultColor survives the run.